Simulated agents cannot move to world objects or stop cleanly. The activity finder used in simulation gives them no current position, no move and no stop. Agents running without a 3D viewer should still reach objects, report where they are, and leave any wait they are stuck in.

The simulation's activity finder already overrides Pause, which resets `_wait`, and it has a lookup that falls back to returning null. It has no override for `CurrentPosition`, `MoveTo` or `Stop`. So a simulated agent has no position, cannot reach an object, and has no way to be released when stopped. There is no avatar to walk, so I model a move as instant. `MoveTo` sets `CurrentPosition` to the position of the environment object for the world object, via `Environment.GetEnvObject`. It tells the controller through `OnPositionChanged` and returns the object's activity whose name matches, or null if none does. I prefer this to faking a path because there is nothing to walk through.

`Stop` sets `_wait`, so a thread blocked in a paused wait wakes up rather than hanging. The cancellation token passed to MoveTo is ignored, since the move cannot be interrupted. The simulation controller also needs its Connect and appearance overrides, and a Start that wires the timer's pause and resume into this finder. A test should pin down that an agent with the "hello" goal is picked by the goal manager and goes on to act on it.